When artifact references for people, facts and citations are imported, the sync manager marks each link's kind with the bare numbers 1, 2 and 3. Nothing ties those numbers to what they mean except a nearby comment, so a reader has to trust the comment, and a typo or a renumbering elsewhere would go unnoticed. The existence checks and the inserts should name the owner kind they mean, using the project's existing owner-type values, so that the intent is clear at each call. The stored values and the import behaviour must not change.

In the artifact-reference import, each of the three branches does the same thing. It asks SyncArtifactReferenceProvider.Exists whether a reference of a given kind is already recorded, and if not it calls AddArtifactReference with that same kind. The kind is a literal: 1 for person links, 2 for fact links and 3 for citation links. The only thing explaining those numbers is the comment above the person branch. The Exists check and the Add call in each branch must agree on the kind. If they drift apart, the check stops finding rows that were just written and duplicates get inserted, and nothing in the code would catch that mismatch.

The project already has an OwnerType enumeration with Person, Fact and Citation members. The clearest fix is to pass (int)OwnerType.Person, (int)OwnerType.Fact and (int)OwnerType.Citation in both calls of each branch. I am keeping the int casts and not changing the provider signatures to take the enum. Changing the signatures would spread into the provider and its other callers, and this task only asks that the intent be named here. A local named constant would be another option, but it would just duplicate what the enumeration already says.

What I have to confirm before relying on this is that OwnerType's underlying values for Person, Fact and Citation really are 1, 2 and 3. The numbers are written into stored reference rows. If the enum maps them differently, new rows would get a different kind from existing ones, and the Exists checks would stop matching what was imported earlier. That is worth a look at the enum definition, and probably at any other place that reads these kind values back. The comment describing kinds 1, 2 and 3 can stay, since it stays accurate if the values line up, though it becomes somewhat redundant. The try/catch handling, the id parsing and the arguments other than the kind remain as they are.

A test should pin down the stored kind for each branch. Importing a person link, a fact link and a citation link should write kind values 1, 2 and 3 respectively. Running the same import a second time should add nothing new, which shows that each branch's Exists check and insert use the same kind.